In the sanding game, the reset panel shows a game mode selector. Before a run starts, the running total-score readout should stay hidden. It should appear only after the player confirms the reset settings. The game test should also pick a game mode explicitly, so the mode the run starts in is deterministic.

Today the game test opens SandingMainScene2, checks that the status is SETUP with the Reset Panel visible, sets the thickness, target thickness, rust, material and timer fields, and then calls OnResetButton. It says nothing about the total score text. It also never touches the game mode selection. The run's mode therefore depends on whatever default the dropdown happens to hold. I want the test to set SandingMainMesh.gameModeDropdown.value to 0 before pressing reset, rather than trusting that default.

On the behaviour side, "Total Score Text" should be hidden while the reset panel is up and shown once OnResetButton closes the panel. I'll probably toggle its visibility in the same place the panel is hidden, so the two stay in step. The test should pin down that ordering. It should assert that the total score text is hidden before reset and shown after it. It should also keep the existing checks that the status stays SETUP right after the press and becomes READY after the short wait.